The column-settings dialog never rearranges the list or resets the form layout, even when the user confirms it. Confirming should apply the chosen layout. Separately, the main form's saved-size object starts out null, and it should always exist before anything uses it.

Today the handler that opens CMainViewListSelect only calls FileViewItemSet, and possibly resets the form size and splitter via InitCheck, when ShowDialog returns DialogResult.Continue. A dialog whose confirm button sets a result normally returns OK. So the layout path probably never runs and every close just falls through to reapplying column visibility. The fix is to compare against DialogResult.OK, and the comment has to say OK as well. I still need to check the dialog's button setup to confirm its accept button returns OK. Cancel and other results should keep the current behaviour.

FormSizeInit is a static CMainFormSize field declared with no initializer. Any dereference before something assigns it would throw. Giving it a new CMainFormSize() at declaration makes it usable from the start. A test should check that FormSizeInit is non-null on a fresh form, and that an OK result from the dialog triggers the layout path.